The world-building code has small pieces of clutter. It copies the track and drag-strip point lists into throwaway lists just to draw the line strips on top of them. It also keeps an unused local when it gives each cone a box collider. I'd like these tidied away so the code reads plainly and does no needless allocation. The scene that gets built must stay exactly the same.

Right now, when building the circuit, `World` copies `track` into a new `List<Vector3>` called `cl` just to pass it to `Strip` for the "CentreLine". The drag strip does the same: it copies `pts` into `lane` for "DragLane", even though `pts` has just gone unchanged into the "DragStrip" road. In the cone builder, the result of `AddComponent<BoxCollider>()` is stored in `box` and never read. None of this changes behaviour, but each copy costs an allocation, and the extra names suggest the lists need protecting when nothing visibly does.

The plan is to pass `track` and `pts` straight to `Strip` and drop the `box` binding while keeping the `AddComponent` call. The one thing that makes the copies matter is `Strip` changing its input list. `track[0]` is read right after the centre line for the start/finish, and `pts` is used for two strips. So before I remove the copies, I need to confirm that `Strip` only reads the points. I'm not adding a defensive copy inside `Strip`, because that would just move the cost. A check should show that the centre line, the drag lane, and the start/finish position come out the same, and that each cone still gets a `BoxCollider` and a `Rigidbody` with mass 3.